In the cup-match guild group info board, some locals have names that say nothing about what they hold. The string read from PlayerPrefs is called `val`, and the group count in `SaveCupMatchData` is called `num`. Readers have to trace each use to learn what these are. Rename them so their purpose is clear at a glance, and keep behaviour exactly the same. This is part of the same tidy-up in the other cup-match UI classes.

`setCupMatchAllInfoMatchId` reads the "CupMatchAllInfoMatchId" string into `val`. If that string is non-empty and the club's `matchId` is -99, it converts the string with `Convert.ToInt32` and assigns the result. `SaveCupMatchData` stores `clubs.Length` in `num`, sizes the `cupMatchData` array with it, and uses it as the loop bound while indexing `typeTxt`. Both names are generic. I'll rename them `savedMatchId` and `groupCount`, which describe what the values are. The sibling classes get the same treatment: `obj` becomes `ballerObject`, `str` becomes `costText`, `num` becomes `goalDifference`.

This is a pure rename, so the logic stays as it is. The -99 sentinel, the empty-string check and the `Convert.ToInt32` throw on non-numeric input remain. So does the assumption that `typeTxt` has at least as many entries as there are groups. The existing comments already describe the sentinel, the throw and the `typeTxt` assumption, and I'm not touching them. Both variables are method-local, so nothing outside these methods depends on their names. Still, every use has to be caught, including the `max = groupCount` initializer. No new test is needed. Existing behaviour for a stored id with a -99 club, and for saving N groups, should be unchanged, and the file must still compile.